The login panel shows nothing about how busy the game is. Players cannot tell whether anyone else is online before they log in. The panel should ask the login server for the current number of users online when it opens, and show that count as a localized line of text, such as "Online: 1". Until the reply arrives, the line should stay blank. The panel's login, register and restore behaviour must not change.

Today LoginView only subscribes to UnityEvents.LoginResponse in OnEnable and OnDisable. Setup wires the login, register and restore buttons and does nothing else. The login server already has an operation for the online user count, but nothing on the client sends it. So I need a Text field the scene can assign, plus a request fired from Setup. I clear the text first so no stale count shows while the reply is pending. Then I call LoginGame.Operations.GetUsersOnline(), which sends LoginOperationCode.GetUserOnline with no parameters. The reply probably needs handling in the login game's response code, raised as Events.UsersOnlineReceived with an int. That part still needs a look. I subscribe and unsubscribe to that event next to the existing LoginResponse handler, so a disabled or destroyed panel never writes to a dead Text. I format the line through ResourceString("USERS_ONLINE") rather than hard-coding English, so the string resources need a USERS_ONLINE entry with a {0} placeholder.

Sending from Setup means every open of the panel asks again. That is what I want, since the count can change between visits. A test should open the login panel and wait until the text reads "Online: 1" under the test server. It should also assert that exactly one GetUserOnline request went out. Existing tests that count every login request now see this extra one, so they should filter requests by operation code instead.